The browser helper's field reader returns a hidden input's value exactly as it appears in the page markup. Values containing HTML entities such as &amp; therefore come back still encoded, while the postback sends the decoded value. Tests that read a hidden field and compare it with what the server received get mismatches. Reading a field should give the same decoded value the postback would submit.

Right now PostBack collects hidden inputs with one regex (type="hidden", name, id, value) and HTML-decodes each value into the form dictionary. Field uses a separate, looser regex that matches any name/id/value sequence and returns the raw captured text without decoding. The two views of the same page disagree. Any value containing an entity, such as &amp;, &quot; or &#39;, reads differently through Field than what PostBack posts. The looser pattern can also match a non-hidden input.

Rather than add WebUtility.HtmlDecode to Field's regex and keep two patterns in step, I'll move the hidden-input scan into one private helper that returns the decoded dictionary. PostBack starts from that dictionary and overlays its explicit fields. Field becomes a lookup with GetValueOrDefault(name, ""), so a missing field still yields an empty string. There are two behaviour shifts. Field now sees only hidden inputs, so callers that read visible inputs through it still need a look. With duplicate names the last one wins, not the first. A test should put an entity-bearing value in a hidden input and check that Field returns the decoded string, the same one PostBack sends.